The hidraw report-descriptor code is hard to follow because its names describe nothing it does. The ioctl request codes, the struct that receives the descriptor, and the libc ioctl wrapper have vague labels like "operand", "encoded slot", "tag", "single word code" and "sized block code". Nobody reading the call sites can tell that these fetch the HID report descriptor size and contents, or build a get-feature request. I want the names to say what these things are, with no change in behaviour.

Right now GetReportDescriptor zeroes an OperandEncoding.EncodedSlot, pins it, and calls OperandCodec.IoctlPointer twice. The first call uses SingleWordCode and writes into the slot's Tag field. The second uses SizedBlockCode and fills the whole struct. The device-info path and the joystick monitor then hand Payload.Value and Tag to the descriptor parser. So Tag is really the descriptor length, the two codes are HIDIOCGRDESCSIZE and HIDIOCGRDESC (type 0x48, numbers 1 and 2), and EncodeSlot builds the get-feature request that RawHidDevice uses. Only the existing comment "HIDIOCGRDESCSIZE, then HIDIOCGRDESC" hints at any of this. The fix is purely a rename: HidrawIoctl with ReportDescriptorSizeRequest, ReportDescriptorRequest and GetFeatureRequest; ReportDescriptor with Size; and LibcIoctl for the ioctl wrapper.

I'm renaming rather than adding wrapper aliases, so that the misleading names disappear completely. That means every user has to move together: this file, the joystick monitor, DeviceFile's ioctl methods and RawHidDevice. I'll still need to check the rest of the project for stray references. The struct layout must stay exactly the same, with the uint field first and the buffer after it. ReportDescriptorRequest encodes Marshal.SizeOf of the struct, and the second call fills the struct in place, so any reordering would corrupt the descriptor it returns. A good check is that the encoded request values stay identical before and after the rename, and that descriptor parsing still yields the same UsagePage and Usage for a known device.